Screens and popups register themselves in the game manager's `OpenedObjects` list using bare numbers: 0 for the map, 1 for the store, up to 8 for the change-player popup. Each meaning lives only in scattered comments, and the same number is repeated across several scripts. Someone adding a screen or reading the tutorial's minimap check has to hunt down which number means what, and a mistyped number would silently mark the wrong screen. Every screen should be identified by a readable name shared across the project, with no change to which codes are stored or how the list behaves.

Right now every UI element that can be open writes a literal int into `GTA2GameManager.instance.OpenedObjects` and later removes it. In this file, the options toggle uses 4, the reload store uses 2, the keyboard config screen uses 3, and the store open/close path uses 1. Elsewhere the minimap uses 0, the mission available popup 5, the telephone 6, the mission completed screen 7, and the change-player trigger 8. `Tutorial` reads `OpenedObjects[0] == 0` to decide whether to refresh the minimap. The only guide to these numbers is comments like the one above the options check here. That is the real problem: the codes are an implicit contract with nothing enforcing it.

I'll give the codes names with a `GTA2GameManager.OpenableObjects` enum whose members map to exactly the current integers: Map 0, Store 1, ReloadScreen 2, KeyboardConfigScreen 3, OptionsScreen 4, AvailableMissionBox 5, AvailableMissionScreen 6, MissionCompleted 7, ChangePlayerPopUp 8. At each call site I'll cast with `(int)`. The cleaner-looking alternative is to retype `OpenedObjects` as a list of the enum. I'm not doing that yet: anything else that reads the list as ints, including the cursor logic the minimap comment mentions, probably still expects ints and needs a look first. Keeping ints means stored values and list semantics stay identical.

Behaviour has to stay byte-for-byte the same, so the enum values must not drift. That includes the quirks. `List.Remove` drops only the first match. `MissionAvailablePopup.Show` can add its code twice. `ChangePlayerTrigger` guards its removal with `Contains`. `Tutorial` depends on position 0 holding the map code. The cast preserves all of this. The mapping comments in this file and the others become partly redundant, and I may trim them, but they are not wrong.

A small test should pin each enum member to its old integer, so that reordering or inserting a member fails loudly. It should also check that opening and closing the options, reload, keyboard and store screens adds and then removes the same value as before.